The test suites look up on-screen components with the non-generic `Object.FindObjectOfType(typeof(X))` and then cast the result to X by hand. The type is named twice, the lines are long and noisy, and a cast that does not match the requested type can slip in without the compiler noticing. In the treasure-snatch (DuoBao) tests, the lookups for DuoBaoView, TitleBtnView and PriReward_Fight_Lable should use a typed lookup that returns the component directly, the same as the other test files and the game host. Test behaviour must stay exactly the same.

Right now every lookup in these tests calls `Object.FindObjectOfType(typeof(T))`, which returns a plain `Object`, and the ones that are assigned then cast it, as in `(DuoBaoView)Object.FindObjectOfType(typeof(DuoBaoView))`. It works, but the type appears twice, and the cast is checked only at runtime. The other test files (login reward wheel, update prompt, arena, crusade, power-up) and the game host's banner setup are getting the same cleanup. I'm doing this file so the whole suite reads one way.

The fix is the generic `Object.FindObjectOfType<T>()`. It finds the same component and returns it already typed. In the Unity API the generic version calls the non-generic one and casts, so I expect the same object to come back, including a null when nothing is active. I'll keep the explicit local types instead of switching to `var`. These tests read better when the component type is spelled out next to the name it is assigned to.

Some lines I leave alone. The `game.RunUntil(() => Object.FindObjectOfType(typeof(PriReward_Fight_Lable)) != null)` condition only checks for null, so there is no cast to remove, and the other files keep the same form for their wait conditions. I only touch lines where the result is cast and assigned. In this file those are the DuoBaoView lookup in `OpenTreasure`, the TitleBtnView lookups in both snatch paths, and the PriReward_Fight_Lable result panel.

No new test is needed. The existing assertions already check that each lookup returns a live, correctly typed component: the FaBaoName text, the opponent nickname "小试牛刀", the shard name "碎片3", the "+9 +0" reward text, and the three-opponent count. If the typed lookup behaved differently, those would fail where they stand. The only edge case is a null result. The old cast passed null through, and so does the generic call, so the places that dereference right away would fail the same way as before.